The character's table of per-lane lateral offsets is a public static field, and its name misspells "lane" as "lain". The same misspelling shows up in the debug log written when a collision forces a lane change. The typo is confusing, makes the field hard to search for, and leaks into every file that places things by lane, such as bonus spawning and scene building. The field and the log text should say "lane", and every reader of the field should follow the new name. Lane offsets and all gameplay and placement behaviour must stay exactly as they are.

StrawberryCharacter keeps a public static float array, lainTrasversals, holding -0.6f, 0f and 0.6f. It maps a lane index (targetLane, prevTargetLane) to a lateral offset. The character uses it in several places. GetTargetTrasversalDistance measures how far the target lane is from prevTrasversal. The fixed-step state machine feeds it into ApplyForces for RunningStraight, EvadingDown and OnButterfly. The evade branches lerp between the previous and target lane offsets. One of them cancels undoEvadeValid when the gap is under 0.3f, and the no-curve branch switches back to normal mode once the gap falls below trasversalEpsilon. ResolveCollision logs "changing lain" with the old and new lane indices.

The only problem is the name: "lain" should be "lane". Because the field is public and static, the typo spreads outside the class. BonusesManager reads it with stripeBlocks.Count % 3 to pick a stripe lane. The Scene builder multiplies it by half the track width to position bonuses. So the rename touches those two call sites as well as every use inside the character. I also fix the log string in ResolveCollision so it matches.

I am keeping "Trasversal" in the name as it is. That spelling runs through prevTrasversal, trasversalEpsilon, GetTargetTrasversalDistance, local variables and comments. Changing it would be a much wider sweep and is a separate decision. Renaming only "lain" to "lane" keeps the field consistent with its neighbours and keeps this change small. I also decide against leaving an obsolete alias under the old name. The array is mutable and static, so two names for it could drift if anyone reassigned one of them. The callers I know of are all in this project, so updating them directly is cleaner.

I need to rule out breakage the compiler won't report. Unity does not serialize static fields, so no scene, prefab or asset should hold data under the old name. Still, any reflection, string-based lookup or editor script that names "lainTrasversals" would fail quietly, so that needs a search across the project, including editor folders. The log text change matters only to someone filtering console output for "changing lain". That is worth knowing, but it is not something to preserve. While working nearby I may also tidy a redundant ternary in StrawberryInputs.StartRunning into a plain negation of showStartScene. Its behaviour is the same.

No values change. The array keeps its three entries in the same order. Each index expression stays the same: targetLane, prevTargetLane, lane in the scene builder, and Count % 3 in the bonus manager. Each comparison also stays the same: the 0.3f undo threshold, the trasversalEpsilon check, and the lerpFactor >= 1f completion flag. Lane-change timing, collision resolution and bonus placement should behave exactly as before.

For verification, the first check is that the whole project compiles with no remaining references to the old name. A small test should pin the contents of the lane table: three entries of -0.6f, 0f and 0.6f, in that order. It should also check that bonus local positions built from a given lane index still come out as the offset times half the track width. A play-mode check should confirm that lane changes, evade undo and butterfly riding still settle on the same lateral positions. The collision log should now read "changing lane".